When exporting the LIGHT ICU protocol to TESSy, the UnitSurveillanceCRI value written for each ward is wrong. It repeats the ward's UTI surveillance flag instead of reporting whether catheter-related infections (CRI) are under surveillance. A ward that monitors CRI but not UTI comes out as not monitoring CRI, so the reported data misstate what the hospital actually surveilled. The LIGHT export should carry each ward's own CRI surveillance flag in the UnitSurveillanceCRI column, as stored in the ward data, alongside the existing BSI, PN, UTI and other flags.

Today the HAIICULIGHT typed table defines these surveillance columns: w_sur_bsi, w_sur_oth, w_sur_pn and w_sur_uti. Its table adapter selects from tbl_hosp_data, tbl_ward_data and tbl_ward_data_surveillance, filtered on ws_icu_protocol = 'LIGHT'. That query pulls the same four surveillance columns from the ward row. The CRI flag is not among them, so the LIGHT dataset has no CRI data at all.

The export grid does have a Col_HAIICULIGHT_UnitSurveillanceCRI column. Its DataPropertyName is "w_sur_uti", which is probably a stopgap for the missing field. The result is that CRI and UTI always export with the same value. The real cause is therefore spread across two places. The data layer never fetches the value, and the grid binds the CRI column to the wrong property.

One option is to fix only the grid binding. That will not work, because "w_sur_cri" does not exist on the HAIICULIGHT table, so the column would have nothing to bind to. I need to add w_sur_cri in two places in this file. In the HAIICULIGHTDataTable constructor it goes after w_sur_bsi, as a string like its siblings. In the adapter's SELECT it goes as w.w_sur_cri after w.w_sur_bsi. Then, in the designer of the export form, I point Col_HAIICULIGHT_UnitSurveillanceCRI.DataPropertyName at "w_sur_cri". I keep the new column in the same order in both places so the SELECT list and the typed table stay aligned with the neighbouring flags. I don't want to rely on that order, though. Rows are probably filled by name, but I should check how TableAdapterBase maps reader fields before trusting that.

Types need a look. The other surveillance flags are declared as typeof(string) on the typed table, while the test writes a bool into tbl_ward_data's w_sur_cri. I will keep string for consistency with w_sur_uti and friends. Whatever conversion currently turns the UTI flag into its exported text should then apply to CRI in the same way. This assumes the underlying tbl_ward_data already has a w_sur_cri column. The test sets ward["w_sur_cri"], which suggests it does, but I should confirm that the script database schema includes it. The query will fail on any database that lacks that column.

Edge cases are a ward with a null CRI flag, and wards with several LIGHT surveillance periods. The query uses SELECT DISTINCT, so adding a column cannot create extra rows unless the ward data already differs, and it is one row per ward-year. A null CRI flag should export the same way a null UTI flag does today. Nothing else in the LIGHT denominator tables seems to reference CRI. Still, I should search for other uses of "w_sur_uti" in the form that may have been copied from the same mistake.

The test should build a single LIGHT ward whose CRI flag is true and whose UTI flag is false. Those differing values are exactly what exposes the old bug. It should save the data through the TableAdapterManager and wire the form's LIGHT grids, binding sources and adapters into a TESSy instance. After that it should run the export successfully and check that the written file carries the CRI value as true rather than copying UTI. Rebinding each grid's DataSource matches how the TESSy tab binds the grids, so the column mapping is actually exercised.